With the EM[MNPCP] challenge and prefix stacking above one, NPCs whose gaveBlood is 7 or more get their maximum health quartered once per stacked prefix. With a stack of 3 they end up with a small fraction of their health instead of a quarter. The cut should happen exactly once per agent, however many prefixes stack. The test harness that launches the example host also needs to read each NPC's maximum health from the host's output, so that a test can check the value.

In the BrisaNix patch, the prefix loop adds ZaldatoNPCPMod.PrefixStackAmount to j and runs while j > 0. On each pass, the EM branch multiplies agent.healthMax by 0.25f. Stacking three prefixes therefore cuts health three times over. The other lines in that branch set modGunSkill, modToughness and modMeleeSkill to 0, and repeating them does no harm. Only the multiply compounds. The simplest fix is a local flag, declared before the loop, that lets the multiply run only on the first pass that reaches it. I don't want to pull the cut out of the loop entirely, because it depends on agent.gaveBlood being 7 or more. gaveBlood may be set inside the loop, so a check made after the loop could read a different value than the one in effect on the pass that applies the cut.

A test needs to see healthMax. The example host prints one line per NPC with gaveBlood, the stat mods and agentRealName. I'll add a healthMax column right after gaveBlood. In the test helper, Launch then returns a four-element tuple. Its regex captures healthMax as the third group, so agentRealName moves to group four. The float is parsed with CultureInfo.InvariantCulture so that a machine with a comma decimal separator doesn't break the parse. The padded format is {7,6}, so the regex has to allow \s+ before the value and use \S+ for the number itself. Any existing callers that deconstruct the tuple probably need a look.

The test launches with a prefix stack amount of 3, floor 3 and EM[MNPCP]. It asserts that every NPC with gaveBlood of 7 or more has a HealthMax of 25. It also asserts that at least one such NPC exists, so the check can't pass on an empty set.